Some business-logic classes are noisier than they need to be. Default-data builders put a new object into a local variable only to return it on the next line. The album reward error messages cast the static data to a base type just to read its Id. This cleanup should make the code easier to read without changing any behaviour or message text.

In Album, DefaultData builds the DTO with an Id taken from the first static album, stores it in a local and returns it. The two reward-guard exceptions format the album's Id through a cast of _staticData to BaseObject. The cast reads as if _staticData lacks an Id of its own. Since the same field is already used directly for Reward, it is probably a type derived from BaseObject that exposes Id. I should confirm that type before dropping the cast, so the interpolated text and the Id it yields stay the same. The Garden default builder has the same temporary-variable pattern, so I'll tidy it the same way.

These are pure refactors. The null-conditional Id for an empty album list stays as it is, the guard order stays, and the comment saying checks run before any mutation still holds. The existing tests should pass unchanged. The useful things to pin down are that a default album has a null Id when static data has no albums, and that the reward error messages still include the album Id.